The image-tap download handler in the chat cell uses confusing local names. `imgSource` holds the tapped CachedImage, not an image source, and `ims` is opaque. Rename them so the handler reads clearly, with the same behaviour and in step with the other cell handlers.

Today the tap handler casts the sender to a FFImageLoading CachedImage and stores it in `imgSource`. It then reads `Parent.Children[1]` to find the downloading indicator and casts `imgSource.Source` to a UriImageSource named `ims`. It passes `ims.Uri.AbsoluteUri` to `downloader.DownloadFile` with a GUID-named `.jpg` file. The trouble is naming: `imgSource` sounds like the ImageSource but is really the view, and the real source gets the cryptic `ims`. I'll rename them `tappedImage` and `imageSource`. This matches the `tappedLabel`/`tappedImage` names being used in the sibling cell handlers.

This is a pure rename. The casts, the Children[1] lookup, the try block and the always-.jpg extension all stay as they are. The existing comments still hold, so no edits there. No new tests are needed beyond confirming the handler still compiles and that tapping an image still shows the indicator and starts the download.